The duplicate-unit check `chkUnitSEqual` sits in the wrong validator class. It should live with the other element validators in this class, so that code using this validator can flag a unit whose measures repeat another unit's in the instance document. Its behaviour must not change: it still returns 1 for a duplicate and 0 otherwise, with the same log messages. Nothing downstream that depends on those return values or log lines should notice the move.

Right now `chkUnitSEqual` lives in another validator class. It walks `inobj.getArrUnit()` and counts every unit whose `getMeasureTxt1()` and `getMeasureTxt2()` both match the given unit's. It returns 1 when that count is above one and 0 otherwise. Ids and divide are never compared. The unit matches itself, which is why the threshold is "more than one" and not "at least one". The same kind of tidy-up is happening around it: `chkContextSEqual` is moving between files, and the footnote-order checks are being added next to their validator. So what I need here is a relocation, not a new rule.

I'll move the method into this class below `ks()` with the same signature, the `Level.INFO` log lines through `UnitValidator.logger`, the same loop and the same 0/1 contract. It keeps the `MethodImpl(NoInlining)` and `LineNumberTable` attributes it already carries, so this file needs `System.Runtime.CompilerServices` and `IKVM.Attributes` imported. The old copy compares with `java.lang.String.instancehelper_equals`; here I'll call `.equals` on the measure text directly. I'll keep the exact-match semantics and won't add trimming or case folding, because other checks probably rely on that strictness. A null `getMeasureTxt1()` on `u` probably still throws rather than returning 0; that stays as it is.

The old definition has to go so there aren't two diverging copies. Any caller that invoked it through the old class needs a look and must be pointed here. Tests should pin down these cases: two units with identical measure texts give 1 even when their ids differ; a unit whose second measure differs gives 0; a document holding only the unit itself gives 0.